The comments beside the digit-count-to-units rounding in buttonFMC_Click and the fTn handler give their worked examples with muDMax = 9. muDMax is 8, so the quoted results (27, 18) are wrong. Anyone checking the boxes against the comments will be misled. The examples should match the real word size.

Both handlers read a digit count from their text box and compute 1 + floor((v - 1) / MultiID.muDMax). They store that unit count in Calc.fMC or MultiFD.fTn and then call CheckNMax. The comments explain this with muDMax = 9, but MultiID declares muDMax = 8 with baseM = 100000000, so the numbers no longer match what the user sees. Redone with 8: entering 20 gives 1 + floor(19 / 8) = 3 units, which the box shows as 24, not 27. Entering 10 gives 1 + floor(9 / 8) = 2 units, shown as 16, not 18. The edge cases still hold with 8: entering 1 gives 1 unit and entering 0 gives 0 units.

The code itself is correct, so I am only changing comments. The same stale example appears in the CalSFTn doc comment, and I am updating it to 8 as well. I am also replacing comments elsewhere that point at fixed line numbers or hard-code the word size with wording that won't go stale. No behaviour changes, so there is nothing new for a test to pin down. At most, a check that 20 becomes 24 with muDMax = 8 would confirm the examples.